Several local variables in the DalnoNia source have names that are unclear or misleading. One example is the GUID passed to SHGetImageList when the large system icon is fetched, which is called iikIds. These names should be replaced with descriptive ones, so readers can follow the code without guessing what each one holds.

In the icon code, the local holding the IImageList interface GUID is called iikIds, and that name says nothing about what it holds. It is passed by ref to Native.SHGetImageList together with SHIL_EXTRALARGE, and the call counts as a success when it returns 0. The conventional name for an interface ID argument is iid, and the trailing comment already says IImageList, so iid makes the purpose obvious. The same problem shows up elsewhere: teiler holds a scale factor, fenster shadows a main-window field, and there are names like kk, _, od/oo and loch. I'm renaming those in the same pass.

This is a rename only, so behaviour must not change. The GUID value, the ref passing and the 0 check all stay as they are. I only need to make sure every use of the variable inside that try block is updated and that the new name doesn't collide with another local in scope. No new test is needed. A build plus the existing icon loading confirms the extra-large icon still comes back the same way.